On the raw material payment screen, cancelling the payment search can reload a previously picked payment instead of leaving the screen alone. Also, when a cheque only partly covers a bill, the amount applied to that bill is wrong. Payments must reflect the real cheque money.

The search handler clears GlobalClass.SearchedPaymentID before it opens ucRMPaymentSearch, but then tests GlobalClass.SearchedRMPaymentID. The comment above says that this is the field the search form fills. So after one successful search, a later cancelled search still sees the old ID above 0 and reloads that payment. I only need to reset SearchedRMPaymentID. Whether anything else depends on SearchedPaymentID here still needs a look.

In the cheque allocation loop, the else branch probably runs when the remaining ChequeAmount cannot settle the bill. It sets PaymentAmount to DueBalance minus (PaymentDiscount plus ChequeAmount), which is the shortfall rather than the money paid. It then zeroes ChequeAmount. The bill should instead receive exactly what is left of the cheque, rounded to 2 places. A test should pin two things: a cancelled search after a real one leaves the screen unchanged, and a cheque smaller than the due balance puts its full remaining amount on the last bill it reaches.